The hero has nowhere to keep the ShiMenJinDi challenge state the server sends (floors, past record, wipe-out), and nowhere to record when each boss respawns. Because of this, the challenge screens cannot show progress and the boss lists cannot decide which bosses are up and should get a red dot.

Today Hero holds its 32-bit attributes in m_I32Values and has per-class helpers, but nothing for the ShiMenJinDi challenge or boss respawns. The team handler is getting an SMSG_SHIMENJINDI_INFO handler that builds a CShiMenJinDiInfo and needs to store it on MyHero before raising SMJD_INFO_UPDATE. So I add a public m_ShiMenJinDiInfo field for the snapshot the server last sent. It stays null until the first packet arrives, and readers have to handle that. The boss view's HaveRed needs a respawn time for each boss and server, because a bossType 3 boss exists once per server instance and uses InstanceID.SID, while the others use 1.

I key a dictionary on a ulong, with the server id in the high 32 bits and the creature id in the low 32 bits. I use that instead of nested dictionaries or a struct key because it is cheap and matches the MAKE_UInt64 convention. GetBossRefreshTime returns 0 when the key is missing, so an unknown boss counts as up. Tests should check that lookup by (creature, sid) does not collide across servers and that a missing key yields 0. Whatever packet fills m_BossRefreshTime still needs a look.